The concurrent-delete and store-validation routines in the storage layer are hard to read. Their three hashtables are called hashtable, hashtable2 and hashtable3. Loop variables carry numeric suffixes such as item2, value2, typeCode2, dataValidationAttribute3 and validationHandler3. A reader has to trace every use to learn which table holds added owners and which holds deleted owners or deleted composite members. Anyone reviewing or fixing validation logic now has to decode the names first. The wanted result is that these locals are named for what they hold, with behaviour exactly unchanged.

ValidateConcurrentDeletes first collects the OwnerId of every element that is Added and is its own owner (Id == OwnerId) into one hashtable. A second pass skips members of those owners. For other modified elements, it imports into concurrentData any non-owner element whose owner the BindingEngine reports as invisible, unless that element is itself a delete. The later validation routine keeps three tables. The first holds owners being added. The second holds owners being deleted, filled with Hashtable.Add, which throws on a duplicate key. The third holds deleted members whose binding is Composite. After the main pass, each composite member whose RefId is invisible and not already in the second table adds that RefId with a null value. The keys of the second table are what the method returns.

None of this logic is wrong. The problem is naming only. The suffixed names give no hint of role, and the existing comments have to explain what the returned keys are. So the fix is to name the tables addedOwners, deletedOwners and deletedCompositeMembers. In ValidateConcurrentDeletes, the single table becomes addedOwners too, because it holds exactly that.

The loop variables get the same treatment. Each foreach is its own scope in C#. The second iteration over elementData can therefore reuse the name item, and the nested loops can reuse typeCode, dataValidationAttribute and validationHandler. I still need to check that none of those names is already declared in an enclosing scope of each method. The earlier validationHandler loop calling BeginValidationCheck is a sibling scope, so reusing the name after it is legal. The foreach loops over the deleted-owner keys sit between the parts I'm editing, and I should confirm they don't declare anything that collides. For values taken from the tables I'll use compositeMember and addedOwner rather than value, so each loop reads as its intent.

I could go further: swap Hashtable for a typed generic collection, or pull the collection passes into helper methods. Both would change behaviour in ways that matter. Hashtable.Add throwing on a duplicate owner delete is relied on, as the comment says. The null values stored for composite-derived owners and the exact type of the returned Keys collection may matter to callers. A rename keeps every call, condition and ordering identical, so risk stays near zero and review stays easy.

Edge cases to keep intact: an owner that is both added and deleted is not affected by the rename. The containment check before adding a composite member's RefId must keep testing the deleted-owners table, not the added one. That is the easiest spot to swap by mistake, and the same applies to the Contains check against addedOwners in ValidateConcurrentDeletes. CheckOwnerAdd must still receive the owner's OwnerId, the attribute and the member type code, in that order. Added elements must still get both CheckElementAdd and CheckElementModify, and deletes only CheckElementDelete.

No other file should need to change, since all the names are method-local. Existing tests should pass unchanged. If coverage is thin, I'd want tests that pin down four things. Deleting the same owner twice in one store still throws. A deleted composite member whose owner becomes invisible puts that owner in the returned keys. A modified member of a non-visible owner lands in concurrentData unless it is a delete. Members of newly added owners are skipped by the concurrent-delete check.